When a MultiEffect is saved to XML and then loaded again, it comes back with none of its sub effects. Saving should write the sub effects in the layout that loading expects, so that a saved multi effect round-trips with its sub effects intact.

Right now MultiEffect.ToXml creates a "MultiEffect" node and adds each sub effect's ToXml result directly under it. The existing comment says FromXml reads sub effects from a "SubEffects" child, so on reload that child is missing and the list comes back empty. I'd rather match what the reader already expects than teach FromXml to also accept the flat form. A single wrapper node written by ToXml fixes the mismatch in one place. With no sub effects this still writes an empty "SubEffects" child, which should read back as an empty list, though I should check that FromXml handles it cleanly.

Id and SpawnMode are still not written here, and that stays as is. I keep saying so in the comment. A test should save a multi effect holding a couple of sub effects, load it back, and check that the count and order of the sub effects match. Ideally each sub effect's own fields should match too, since the single Effect writer is getting a similar read-back fix.